When a setup is compiled on Linux or macOS, files picked up from recursive source folders get destination paths with forward slashes mixed into the backslash-style "{app}\…" paths, so the tree lands wrongly at install time. The destination paths should use backslashes whatever OS compiles the setup.

In the recursive file expansion I build each entry's destination as dest + "\\" + rel, where rel comes from Path.GetRelativePath(baseDir, file). On Windows, rel already uses backslashes, but on Unix it uses '/', so "{app}\x/y.dll" ends up in the package and the installer splits it wrongly. I'll replace Path.DirectorySeparatorChar in rel with '\\', which leaves Windows as it is and fixes Unix. IsExcluded then also sees backslash paths. I still need to check that its mask matching expects that form. A test should compile the sample project and assert "{app}\sub\data.bin" exactly.

OffsetStream's constructor now takes an offset, an optional length and ownsBase. Here I pass payloadStart, a null length and ownsBase: false. The payload writes into output from payloadStart onward with no length limit, and disposing it must not close output, because probably the trailer is written to output afterwards.